The game's update and draw code carries several expressions that do nothing. It adds a literal zero to the camera's Y offset in two places, casts values that already have the target type, and builds the points label by appending to an empty string. This noise makes the camera, platform-spawning, label-timer and HUD code harder to read and review. It may also trigger redundancy hints from tooling. I want these spots simplified so they read plainly. Gameplay, camera placement, platform gaps, label lifetimes and the on-screen points text must behave exactly as they do now.

The camera is set in two places, once at setup after the Player is created and once each frame in GS_PLAY. Both compute X as the negated player X plus mCameraOffset.X, and Y as 0 plus mCameraOffset.Y. Platform spawning wraps mRandom.Next in an int cast. The point-gain label timer casts ElapsedGameTime.Milliseconds to float before dividing by 1000.0f. The draw code declares the points string as String.Empty and then concatenates "Points: " and mPoints onto it. None of these extra steps changes a value.

Taking each in turn: adding a literal 0 to mCameraOffset.Y gives the same float, so the Y argument can simply be mCameraOffset.Y. I'll fix both camera assignments together so setup and update stay identical. Random.Next already returns int, so the outer cast is a no-op. Milliseconds is an int, and dividing it by the float literal 1000.0f already promotes it to float, so the explicit cast adds nothing. Concatenating onto an empty string gives the same text as "Points: " + mPoints, so a single initialised declaration is enough. The text drawn through DrawString stays the same.

I could go further. The platform X line reads the last element of mPlatforms four times, and a local for it would shorten the expression a lot. The camera formula is also duplicated and could live in one helper. I'm keeping this change to removing redundant tokens only. Pulling out locals or a helper changes structure, which is a larger edit than "same behaviour, less noise" and deserves its own review. The comments around these lines describe semantics I'm not touching: the exclusive upper bound of Random.Next, the list needing to be non-empty, the millisecond-part caveat and the frames-per-label estimate. They stay accurate and need no edit.

Edge cases are about making sure nothing shifts. The Random.Next arguments keep their int casts on GetPosition().X, mPlatformMinDistance and mPlatformMaxDistance, so the range and its possible exceptions don't change. In the timer, int divided by float in C# yields float with the same value the explicit cast gave, so label lifetimes don't drift. For the camera, 0 + y and y differ only if y were negative zero, which has no visible effect on a translation. Removing an unused intermediate in the points label has no observable effect.

A test should confirm equivalence, not new behaviour. The camera position after setup and after an update should equal (-playerX + mCameraOffset.X, mCameraOffset.Y). With a seeded mRandom, spawned platform X values should match the sequence produced before the cleanup. The mTime decrement for a known elapsed span should be the same float. The points string for a given mPoints should read "Points: " followed by the number. A quick playthrough checking platform spacing and label fade timing would back that up.